The ACS axis code no longer builds against the motion interfaces. The shared unit enumeration has been renamed (for example, counts are now MotorCounts and nanometers are NanoMeters), and the fault enumeration now lives in Ellalin.Metrology.Motion.Interfaces. The axis needs to compile again and keep the same behaviour. Separately, when a buffer program finishes, a caller woken by that completion cannot reliably start the next program straight away. Chained buffer programs should work without a race.

Three spots in this axis use names that no longer exist. The in-position velocity check compares against Unit.Count, and the resolution setup compares against Unit.Nanometer. Other code now uses the new unit names: the CAN axis maps its count position unit to MotorCounts and its raw DAC value to Counts. That makes MotorCounts the right match for the "limit given in counts, used as is" branch, not Counts. Nanometer maps directly to NanoMeters. The fault checks in the status loop use bare Fault.None, Fault.PositiveLimitSignal and Fault.NegativeLimitSignal. I'll write these as Interfaces.Fault. It is unclear what the bare name resolves to here; probably some member or other type named Fault gets in the way. The `Fault axisFault` declaration keeps its plain type name, so I still need to check that it binds to the same enum that AcsFaultConverter.FaultFromMask returns.

The real behaviour fix is at the end of the buffer-completion path. Today it calls runBufferResult.SyncProcess(false) and only then sets runBufferResult to null. SyncProcess wakes whoever waits on that result. If the woken caller immediately runs the next program, it probably finds the field still set and gets refused. Or it installs its new result, and the null assignment then wipes that result out. I'll copy the result into a local, clear the field, and then complete the local. That is cleaner than adding a lock, because the completion itself is what releases the caller.

Tests should pin down three things. First, a completion handler that starts a second program must succeed, and that second program's result must survive. Second, a counts-unit in-position limit must skip the conversion. Third, limit signals during homing must still be handled silently.